The skin editor form has a few misspelled or misleading member names. The playlist background image combo box and its label are called `cbPlsBackGrounImage` / `lblPlsBackGrounImage`, missing the "d" in "Ground". The "save to a chosen location" menu item and its click handler are called `mnFileSaveAssign`, which does not describe what they do. The loop that builds the color list also uses cryptic locals. Please give these members clear, correctly spelled names. The form must look and behave exactly as it does now. The tests that invoke the save handler by name also need to keep working.

The editor form declares a `LanlalorFlatComboBox` and a `Label` for the playlist background image. Both the field names and the designer-assigned `Name` strings are spelled "BackGroun". The same member appears in many places: the field declarations, the constructions in InitializeComponent, the `gpPlaylist.Controls.AddRange` call, the property block, the load routine that sets `DataSource` and `Text` from `item.PlsBackgroundImagePath`, and the save routine that writes that text back when it is non-empty. I want to rename all of them to `cbPlsBackGroundImage` and `lblPlsBackGroundImage` in one pass. A missed spot would fail to compile, so the compiler catches any I leave behind.

The menu item `mnFileSaveAssign` is the second item of this kind. It sits at index 4 in the File menu after `mnFileSave`, is labelled "スキンファイルの保存(&S)", and its handler just calls `ShowSaveDialog()`. That is the standard "Save As" action, so `mnFileSaveAs` and `mnFileSaveAs_Click` are the names a reader expects. I am keeping the item's Text, Index, OwnerDraw and other properties as they are. This is purely a rename, and the user-visible caption does not change.

I am choosing to rename instead of only adding comments or aliases. These are private fields and a private handler, and leaving the bad names means every future reader stumbles on them. The one place where the name is more than a compile-time identifier is the designer `Name` property on the combo box and label. I am updating those strings too, so that the runtime control name matches the field. That matters because a test helper looks controls up by name, for example `Find(form, "cbBarColor")`. It probably also matters if anything else in the project looks up `cbPlsBackGrounImage` by its old string. I still need to search the rest of the project for the old strings, including resource files, before finishing.

The test that drives the save-as path uses reflection: `Call(form, "mnFileSaveAssign_Click", null, null)`. Reflection on a string is invisible to the compiler. After the rename, that call would fail at runtime and not at build time, so it has to change to `mnFileSaveAs_Click` at the same time. That test should still confirm that, after the folder dialog's OK button is pressed, `Skin.xml` exists in the chosen directory. That pins down that the renamed handler still exists under that name and still reaches `ShowSaveDialog`. It would also be worth having a test that finds `cbPlsBackGroundImage` by name and round-trips a value through load and save. That would show the renamed control still feeds `PlsBackgroundImagePath`.

While I am in the file, the color-list builder uses `p` and `pr` for the array of `Color` properties and the loop variable. I will rename them to `properties` and `property`. The filter stays identical: name longer than 2 characters, no "Is" substring, and not "Name" or "Transparent". The order in which names are added after the leading empty string also stays the same.

There is one edge case to keep in mind. The model property is spelled `PlsBackgroundImagePath`, with a lowercase "g", while the control uses "BackGround". That inconsistency already exists across other controls, such as `cbPlsBackgroundColor`. I am not touching the model side, because renaming it could affect the serialized skin file format.